In the reports window, the field that records which tab is active (the bill list or the daily report) is named `flag`. That name says nothing, so anyone reading the shared paging-arrow handlers has to trace the tab-switch code to learn what it means. It should have a name that states its meaning directly, so the paging logic reads on its own. How the window behaves must not change in any way.

The window keeps one bool, `flag`, that starts false. The bill-tab click sets it back to false, shows `bd_zdcx` and hides `bd_yyrb`. The daily-report click sets it true and swaps the two borders. The up and down image handlers share the arrows between both lists, and they branch on `flag == false` to choose between the bill-list page index (`pageindex_zdcx` against `pagecount_zdcx`) and the daily-report paging. The doc comment above the field already spells this out: false on the bill tab, true on the daily-report tab. The identifier just doesn't carry that meaning, and that is the whole problem.

I'm renaming it to `dailyTabShown`, because true maps to the daily tab without needing the comment. I considered an enum for the active tab, which would be more explicit. But there are only two tabs and every use is a plain boolean test or assignment, so an enum would churn more code for little gain. I'm keeping the existing `== false` comparisons as they are so the change stays a pure rename with no behaviour shift. The same goes for the doc comment, which still describes the field correctly.

All five uses need updating: the two arrow handlers and the two tab-switch handlers use it, and the declaration is the fifth. The field is private to this class, so nothing else should depend on it, though I still need to check the XAML and any partial-class files for stray references before building. There's no new logic, so a test only needs to show that paging still targets the bill list by default and the daily list after switching tabs.